The ElementType member names the wizard flow service still uses (WyborPlatnosciStep, FormularzZeZwalnianiemLubPlatnikaStep, RodzajPrzychodzuFormStep) no longer match the enum the rest of the code uses, for example the analytics helper. The service should refer to the current member names. It must keep its behaviour: the sent-declaration prompt, cache invalidation when leaving the income type step, routing sub-wizard clicks to pages versus question forms, and income-type validation. It should also group element types the same way the analytics helper does.

Today WizardFlowService uses old ElementType members in four places. They are the sentDeclarationPromptElements array, the check that calls taxPayerDataCache.Invalidate(), the sub-wizard switch, and the validation guard that looks up the ITaxPayerWizard adapter. The analytics helper already treats OcrPage and Page as IPage elements, and Wizard and WizardFormInput as IQuestionForm elements. So I map the page-form step to OcrPage and the question-style steps to WizardFormInput. That keeps the switch's `when element is IPage` and `when element is IQuestionForm` guards lined up with the real runtime types. I am not adding a translation layer: the enum is the single source, and a second mapping would only drift.

The delicate edge is that two formerly distinct members, the payment choice step and the income type step, both end up as WizardFormInput. The prompt array and the switch tolerate this. But the cache invalidation and the validation now fire for every WizardFormInput step, not only the income type one. Invalidation just forces a rebuild on next access. Validation still depends on the adapter implementing the validator, but I should check how it behaves for non-income forms. Tests should pin that leaving a WizardFormInput step invalidates the tax payer cache. They should also check that a sub-wizard click on an OcrPage reaches IPage.SubWizardClick and one on a WizardFormInput reaches IQuestionForm.SubWizardClick, and that the prompt appears for both listed types.